A message class in the AlraDor serialization interop takes its Descriptor from ScreensReflection.Descriptor.MessageTypes at index 4. That no longer matches where the message is declared in the screens schema. Reflection and anything else that uses the descriptor resolves the wrong message type. Each generated class needs to point back at its own entry.

Right now the Descriptor getter returns ScreensReflection.Descriptor.MessageTypes[4]. Its comment says the index must match the message's position among the top-level messages of that file's descriptor. The declaration order in the screens schema has probably shifted, so this message now sits at position 3. Index 4 then hands back a different message's descriptor. Field lookup, JSON formatting and type-name resolution would all quietly act on the wrong type. I'm changing the index to 3 and updating the comment so the two agree. I'm not switching to a name-based lookup, because the generated code everywhere indexes by position.

The same schema reshuffle touches other generated classes: a Propresenter message moves from index 2 to 1, SlideThumbnailRequest moves from 21 to 23 in ProCore, and the Media scaling default changes from NoScale to Fit. All of these have to land together. A test should check that each class's Descriptor.Name matches its own message name, so any future drift in ordering is caught.